The locker swap test only checks that the new player ends up in control and at the locker. A swap can still log an exception, or give a stat twice while spawning, and the test still passes. The test should fail when either of those shows up in the log during the swap, so these quiet spawn faults get caught.

Right now LockerSwapLeavesPlayerInControlAtTheLocker starts the Armory stage, walks right to -4, presses Interaction, runs 120 frames, and then asserts on CharacterManager.playerCharacter. Anything the two spawns write to the console goes unchecked. Errors like an exception or "already added same stat" are probably written to System.Console rather than thrown, so the behaviour asserts can't see them. I'll capture the console into a StringWriter around the stage start, the walk, the press and the frames. Then I restore the original writer before the asserts, and assert that the log contains neither "Exception" nor "already added same stat".

The capture should be set up before StartStage, because the first player's spawn should be covered too, not just the swap. I restore the writer before asserting so a failure doesn't leave the console redirected. That ordering is already met: the restore comes before both DoesNotContain checks. A try/finally would be sturdier if StartStage itself throws, though it's probably fine here. The file's only use of System.Linq appears to be gone, so that using can go. The header comment should also mention the no-fault check.